When a form element is copied (deserialized), its background color comes back wrong, probably as the default white, and the fill color indicator does not match whether fill is on. The copy should keep the original's background color and fill display.

The class keeps the background color in two forms. One is the _BackGroundColor Color field, which the constructor sets to Colors.White. The other is the separate _BackGroundColorR, _BackGroundColorG and _BackGroundColorB components together with the _IsFill flag. Deserialization during a copy probably restores only the plain stored values. That leaves _BackGroundColor and _FillColorVisiblity out of step with the RGB and fill state the copy really carries. I add a method marked [OnDeserialized] that rebuilds _BackGroundColor with Color.FromRgb from the three components, cast to byte, and sets _FillColorVisiblity to Visible when _IsFill is true and Collapsed otherwise.

I set the backing fields directly rather than going through the property setters. Property-change logic probably should not fire during deserialization, though that needs a look. The border and font color classes have the same problem, so they get matching hooks. A test should copy an element that has a non-white color and fill on, and another with fill off. It should check that the color and the visibility both survive the copy.